The valve setup screen in the maintenance menu is set up for a single controller: the spraying one. Today the menu's valve setup command hands it the menu's whole array of controller type identities, so the screen has to work out which entry belongs to it. That choice should happen once, in the menu. Pressing valve setup should open the screen with the spraying controller's identity only. The same should hold for the other spraying screens (operator configuration, calibration test and work simulation), so that every spraying screen gets its controller identity the same way.

Right now `FuncaoConfigurarValvula` creates a new presenter from `fabricaApresentacaoConfiguracaoControladorFluxoIncremental` on each press. It pushes that presenter with the full `identidadesTiposControlador` array as its parameter. Both the field and the constructor parameter declare the factory as producing `PresenterBase<ModeloApresentacaoConfiguracaoControladorFluxoIncremental, IdentidadeTipoControlador[], Void>`. The valve setup screen is only about the spraying controller, so I am changing its parameter type to a single `IdentidadeTipoControlador`. The menu's field, its constructor parameter and the push call all have to match the new type. The presenter's own parameter type, and wherever this factory is registered, also need to change; that code still needs a look.

At the call site I pick the entry whose `IdentidadeTipoAplicacao` equals `IdentidadeTipoAplicacao.Pulverizacao`. I match on that field and not on a fixed index. The installation menu's comment says index 1 is the spraying entry by default, but that default is replaced in `OnRunStarting`, and the order of the array from another source is not something I want to depend on. If no entry matches, I use the `FirstOrDefault` overload that takes a default and pass `new IdentidadeTipoControlador()`, so the screen still opens with an empty identity rather than a null. That overload and `System.Linq` have to be available here; this needs checking. I also need to confirm that `identidadesTiposControlador` is set before the command can run, because a null array would throw.

The same change is happening in the other menus: the operator configuration, calibration test and work simulation screens move to a single identity, while the dose screen keeps the array. A test should check that the spraying entry is passed even when it is not at index 0. It should also check that an array with no spraying entry still pushes the presenter, with a default identity.